The layout code orders nodes, edges, groups and labels with shared integer and floating-point comparison helpers whose names, such as H7n.N79 and H7n.q7c, say nothing about what they do. Readers cannot tell at a sort call whether it compares ints or doubles. We want these call sites to use clearly named comparison helpers, with every sort order unchanged.

In this file three sorts call H7n.N79. The first orders nodes by depth and negates the result, so the deepest nodes come first. The second orders siblings by OutDegree, smallest first. The third negates a compare of sharedCounts after a special-case return of 1. Other files use H7n.q7c for double values and H7n.G7H to wrap a Comparison<int> in a comparer. The names are unclear, so each sort is hard to check. I plan to route all of them through overloads of IEnumerableExtensions.Compare, which resolve to the int or double version from the argument types, and through IEnumerableExtensions.CreateComparer. I prefer this to renaming H7n in place, because one Compare name for both numeric types is easier to read at each call.

The main risk is changed meaning. Several callers negate the result or swap the arguments to get a descending order. So the new Compare must return the same sign as the old helpers. Negation is only safe if it never returns int.MinValue. For doubles, it must handle NaN and equal values the same way q7c does. A test should check that depth sorting still puts the deepest nodes first, that siblings still sort by ascending OutDegree, and that a few descending double sorts keep their order. Any H7n callers in files I have not touched still need a look.